In the grow window, the rows of the level-up, skill-up and synthesis target lists do not respond properly to taps. Selecting a target row, picking materials for it, or tapping the target's info should work as it does elsewhere. That means the selected row collects its own materials, and the info tap opens that character's simple card. Right now these taps are not routed anywhere useful. Players cannot pick materials per target or see a target's details.

This host code builds the grow window by hand. For each target list (_levelUpTargets, _skillUpTargets, _synthesisTargets) it sets the contain, main window, grow inventory and, where used, the grow effect window objects. It never sets _objectParent. The rows probably send their taps (a target selected, a material's info, the target's info) to whatever _objectParent points at. With it left unset, those messages have nowhere to go. So the selection never moves, materials can't be assigned per target, and the info tap opens no card. The comment I'm adding says that each target list is meant to receive its own rows' taps. So the fix is to point _objectParent at the list's own gameObject for all three lists, not at the contain or the main window. I don't need to touch the contains, since they already reach the list through _objectTargetItemList.

The tests should pin this down. For level-up with two targets, picking material 6 for the first target, then selecting the row of target 3 and picking 8, should send one charLevelUp request. That request pairs 2 with 6 and 3 with 8. Tapping a target's info should open CharCardSimpleWindow with that character's name. Skill-up needs the same info check. Synthesis is wired the same way, but it probably still needs its own check.